The order-intake worker never stores new marketplace orders. The state check it uses to spot orders still to fetch and insert catches orders already taken as deliveries, not orders missing from the POS. New orders should be fetched, inserted and acknowledged. The worker should also build against the current MQTTnet client API.

Today the polling loop asks orderService for an OrderInternalState and sends the order to ProcessNewOrder only when the state equals IfoodBravaNor. Its comment says the same. The enum distinguishes NotFound (not stored), OnlyIfood and IfoodBravaNor (also taken as a delivery). So the branch fires for orders that are already fully stored, and a genuinely new order never reaches the insert path. The fix is to test for NotFound and reword the comment so it says "not yet stored". The acknowledgement stays tied to a successful insert. I need to check the other branches of that if for OnlyIfood and IfoodBravaNor so those states are not inserted twice.

The MQTTnet upgrade also touches this file. MQTTnet.Client and MQTTnet.Client.Options no longer exist, and MqttFactory becomes MqttClientFactory, the same as in the sibling workers. A bridge test should publish a new order and then assert that the row gets inserted and the event is acknowledged. It should also assert that an order already present is not inserted again.